The despawn debug key is held in a field called `ClearKey`, but its config setting is "DespawnKey" and it calls `Brain.DebugDespawn`. The mismatch confuses anyone reading or testing the key bindings. The code and the tests should use the despawn name throughout.

Today the plugin declares `ClearKey` and binds it to the "DespawnKey" entry in the Debug section, with a description about despawning him. The input handler checks `Plugin.ClearKey.Value` before calling `Brain.DebugDespawn()`, and the key test lists `(Plugin.ClearKey, Key.F6)` in its `Bound` table. The user-facing config name is already right. Only the internal field disagrees, so I rename the field to `DespawnKey` and leave the config key string and its default alone, which means existing config files are unaffected. The same tidy-up covers a few other local names that read poorly: `go` becomes `roam` and `down` becomes `height` in `Thrall`, `run` becomes `how` in `Brain`'s spawn log, and the comments in `Body` say "brain" instead of "drive".

Every reference has to move together or the build breaks, including the test. The test should still pin F6 to the despawn entry alongside the other bound keys, so a rename cannot quietly drop or reorder a binding.